The request helpers in the Windows web host hand back the session's credential under the name "Pairing", but it is the session token: the documentation on RequireOfflineSession already calls it "the session token". The old name appears in the project, workspace, ESS status, client and folder-picker handlers, so readers think a pairing code is being passed around. I want it called a token wherever these session tuples are declared, read or described in comments. Nothing about requests, responses or authorization should change. This is a readability cleanup so the code says what it handles.

Today RequireOfflineSession and RequireJusticeSession return a tuple whose first element is named Pairing, and this file repeats that name everywhere it consumes them. CreateCurrentUserProject passes info.Pairing to justiceSessions.CurrentUser, ListWorkspaceProjects passes it to projects.ListProjects, and ReadEssStatus, RequireClient, RequireAuthorizedClient and RequireEssSession all declare or return (string Pairing, Guid Owner). The value is the session token that Scope.RequireSession pulls from the request, and the helper's summary already says so. Only the name is wrong.

Tuple element names in C# exist only at compile time, so renaming Pairing to Token changes no runtime behaviour. That matters for the folder-picker handler. It compares the session captured before the modal dialog with a fresh RequireAuthorizedClient result using !=. Tuple equality is positional and ignores element names, so the comparison still checks both the token and the owner, and a session that changed during the dialog is still rejected. I only need to update the comment there so it says Token and Owner instead of Pairing and Owner.

I could drop the names and use Item1 and Item2, as RequireEssAccount already does with .Item2. But that throws away information, and Owner is a useful name. I could also introduce a small record type for the session. That would spread into every helper and the HostScope methods behind them, which is more than a naming fix needs. Keeping the named tuple and correcting the one misleading name is the smallest honest change.

The tricky edge case is that the compiler will not catch everything. A tuple declared as (string Pairing, Guid Owner) accepts a value typed (string Token, Guid Owner) through an identity conversion, usually with no error. Changing the helper signatures alone would compile while leaving stale local declarations. So I have to sweep every explicit tuple type in this file: the locals in the three handlers, the locals in RequireClient and RequireEssSession, and the return types of RequireClient, RequireAuthorizedClient and RequireEssSession. Any member access like info.Pairing must become info.Token too. Those accesses will fail to compile once the declared names change, so they at least get flagged.

Outside this file, the helper definitions on RequireOfflineSession and RequireJusticeSession move to Token as well. While I am in that area, nearby names get tidied. HostScope.RequireEssAccount's tuple becomes (LocalUserId, CloudUserId) rather than (UserId, LocalUserId), because the second element is the linked account, not the local user. SaveCloudSession's parameter c becomes ct, FindSignedInUser's c becomes signIn, and the installation-id code uses idFile and installationId. RequireEssAccount here reads .Item2, so positional access keeps working. Any other code that reads these tuples by name probably still needs a look for .Pairing, .UserId or .LocalUserId.

Tests should confirm nothing moved. The existing endpoint tests for project creation, workspace listing, ESS status and the folder picker should pass unchanged. Since tuple names never reach a response body, no JSON shape changes. One check worth keeping or adding: the folder picker must still reject when the session token or owner differs after the dialog, since that comparison depends on positional tuple equality and not on the names.